The TimeStamp on this v57 U2H message does not survive XML serialization reliably. It is written and read using whatever culture the machine is running, so XML produced on one machine can fail to parse, or parse to the wrong date, on a machine with different regional settings. The default formatting also drops sub-second precision. The timestamp should read back exactly as written, with full precision and the same DateTime kind, on any machine and under any culture.

Right now WriteXml writes the TimeStamp attribute with a plain TimeStamp.ToString(), and ReadXml reads it back with a one-argument DateTime.Parse. The existing comment admits that the writer and the reader must share a culture. Under a day-first culture a date like 03/04 means something different than under a month-first one. Even when both sides share a culture, the default format loses milliseconds and the DateTime kind, so the value never truly round-trips. The cause is the implicit current-culture formatting on both sides.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. I'll parse it with DateTime.Parse, using the invariant culture and DateTimeStyles.RoundtripKind, so the Utc, Local or Unspecified kind comes back as it was. This matches what I'm doing in the sibling v5, v6 and v57 messages. A few of those first try an exact "o" parse and fall back to a current-culture parse for older text. I still need to check whether XML written by the old code is stored and could reach this reader. If it can, this reader may need the same fallback. The stale comment on WriteXml needs replacing, and System.Globalization has to be imported. A test should write a timestamp that has sub-second ticks and a specific Kind under one culture, such as de-DE, and read it under another, such as en-US. It should then assert that the ticks and the Kind match exactly.